The setters on Setting (SetName, SetValue, SetNote, SetEnabled) all take a parameter named `a`. That says nothing about what is passed in and hurts readability and tooling hints. The parameters should have descriptive names, with no change in behaviour.

Today each setter on Setting assigns its single argument `a` straight to the matching field: name, value, note or enabled. The name `a` is unclear. It appears in IntelliSense and in any named-argument call, and it matches the same leftover naming I am cleaning up in other classes, such as ScriptEntry, StatusIndicatorPanel and SampleArgs. I want the plain convention of calling the parameter `value`. SetValue is the exception, because its field is itself called `value`. A parameter with that name would shadow the field, and `value = value` would compile into a self-assignment that draws only a compiler warning. I could write `this.value = value`, but this class does not use `this.` anywhere, so I call that one parameter `newValue` instead.

Behaviour does not change. The one risk is a caller that uses the named argument `a:`, so I still need to search the call sites. A small test should check that SetValue followed by GetValue returns the new string, which guards against the shadowing mistake. Round-trip checks for the other three setters would also help.